The purchase confirmation popup reaches shared game data through names that no longer agree with the rest of the shop UI. The other shop popups and panels each use their own spelling for the localized text table, the product image and the commercial-law links, so this popup is probably out of step with the current data classes. Bring it in line with the single naming the other shop screens are moving to, without changing what it shows. The same titles, coin wording and store-specific legal link should appear as before.

Today the popup takes a product id from `values[0]`, looks up the `ProductInfo` through `GlobalUi.Instance.unityInAppPurchasing.GetProduct`, and sets `productImage.sprite` from `coinIconSprite`. It then builds `purchaseText`. For the known pack ids ("IAP10Ultimate", "IAP5Starter", "IAP2Cobra", "IAP3Killer", "IAP5Diego") and for "IAPUnlimitedFuel" it reads a fixed localized title from `GameData.Instance.localizedTexts`. For any other id it writes the coin count plus the localized "Coin" word, and appends the bonus only when `bonusPlatinumCoinCount > 0`. The commercial-law handler opens `storeInfo.androidCommercialLawUrl` on Android and `storeInfo.iosCommercialLawUrl` on every other platform, the editor included.

The problem is naming drift. The same three concepts appear under different names across the shop code: `LocalizationTable`, `m_LangList`, `localizedTexts`; `coinIconSprite` and `m_spriteCoin`; `storeInfo` and `settings`. That cannot all match one `GameData` and one `ProductInfo`. The parent-agree popup, the coin panel, the platinum coin popup and the cash shop popup are all being moved to `GameData.Instance.texts`, `ProductInfo.productSprite` and `GameData.Instance.m_etcInfo` with `commercialLawUrlAndroid` and `commercialLawUrlIos`. This popup has to follow, or it probably stops compiling once the old members are gone.

I keep this to a pure rename rather than restructuring the id chain into a switch or a lookup table, even though the parent-agree popup already uses a switch for the same mapping. Mixing a refactor into a rename would make it harder to confirm that behaviour is unchanged. The keys themselves stay the same: "Popup_UltimatePackTitleInShop", "Coin", "BonusCoins" and so on. So the localized table must still contain them under the new accessor. That is worth a look in the data loading, since I am trusting that `texts` is the same content under a new name. The platform check in the link handler stays the same, and only the URL source moves. I also still need to confirm that `m_etcInfo` is populated before this popup can open.

A test should check a few outcomes. Each pack id and the unlimited-fuel id produce their localized title. A plain coin product with a bonus of zero shows only the count and the "Coin" word. A product with a positive bonus gets the " + N BonusCoins" suffix. The image comes from the product's sprite. The legal-link action chooses the Android URL only when the platform is Android, and the iOS URL otherwise.